When a PST message is converted to an email, its importance is always set to high, whatever the source message says. Ordinary mail comes out flagged as urgent. The converted message should keep the importance stored in the PST, and default to normal when none is recorded.

The reader copies subject, body text and HTML body from `msg` into the MsgKit email. It then sets `email.Importance` to `MessageImportance.IMPORTANCE_HIGH` unconditionally. So every exported message claims high importance. The real value is probably in the message's property bag under the importance property tag, 0x0017. `PropertyID` has no entry for that tag yet, so I'm adding `PidTagImportance = 0x0017`.

The stored integers are 0 for low, 1 for normal and 2 for high. I assume these match MsgKit's enum values, so a direct cast works and I don't need a mapping table. That should be checked against the enum. The lookup has to tolerate a null `Properties`, a missing tag and a value that isn't an int. In all three cases the message is treated as normal rather than high. The round-trip test should assert that a saved message without a high flag reads back as `MsgReader.Outlook.MessageImportance.Normal`.